The length unit category is now spelled one way across the code base, but the 3D library grid command still refers to it by an old member name. The project no longer builds against the current unit enumeration. The X and Y cell size boxes should keep showing the library's grid cell width and height as lengths, and the command should compile again without changing how those boxes behave.

Today the command sets up the PntDistX and PntDistY actions by formatting LibrarySettings.Instance.GridCellWidth3D and GridCellHeight3D through ConvertProp.ValueToString with UNIT_CLASS.Length. Both actions are marked LRSable = false and wired to their Execute handlers. The unit enumeration has been brought onto one upper-case length member, LENGTH. Related commands are moving Length, LINEAR and LengthOthers over to it, so the old spelling here no longer resolves. I could add an alias on the enum so old call sites keep compiling. But that would keep several names for the same category alive, which is what the cleanup is meant to end. So I point both calls straight at UNIT_CLASS.LENGTH.

I also bring in QUADATO.Harness.Core.Common. Probably some of the unit or conversion types this file uses now live there, and I need to confirm that nothing under that namespace clashes with the existing Action alias. The formatting and the LRS exclusion stay as they are. A test should check that both boxes still start from the library settings, shown as lengths in the default unit. Other callers of the old member names still need a look.